PeakTeamCell's isEmpty(bool) is named backwards: callers pass true when the slot has a member, so isEmpty(true) shows a member. This misleads everyone reading team panel code. The method should be renamed so its name matches what its argument means, with the same behavior.

Today PeakTeamCell.isEmpty(bool b) stores b in hasMember. Passing true shows a member and false shows an empty slot. Only the leader sees the plus button, and the request count appears only when it is not zero. Start calls it with the stored hasMember so the UI catches up with the state set before Start. MyTeamPanel calls it with data.teamer_info.Count > 0, > 1 and > 2, which already needs a comment explaining that true means "has a member". The name reads as a boolean query and states the opposite of its meaning. That is the whole problem.

I could keep the name and invert the argument. That would mean flipping every call site, and the risk of a silent logic bug is high. Renaming to setHasMember matches the field it writes and leaves behavior unchanged. I update the Start call, the comments in both files and the three calls in MyTeamPanel. Other callers probably exist in files I haven't checked yet, and a project-wide search is still needed. A test should pin down that setHasMember(true) shows a member and false shows an empty slot, both before and after Start.